When the server refuses a request with a status below 500 during startup, the title flow has no test coverage. A refused master-version fetch on a returning player's boot and a refused version check at the title are both untested. Add tests pinning that each shows "エラーが発生しました。(400)" and that pressing OK restarts from the start of the title.

The start tests cover the happy path for a second boot, where the player taps through to "ID  " plus the saved id and reaches MenuHomeScene under the same OPEN_ID. For failures they cover only a 500 on boot, which shows the "タイトル画面に戻ります" message, and after OK they expect a new scene showing "◆注意◆". Refusals below 500 are not exercised. Other tests in the project are gaining similar 400 cases for gacha, mission, present-box and telop, so startup should have them too.

I'll make getMasterVer fail once with 400 before the returning player's boot. The test taps until the 400 message appears, presses B_OK, and then expects the rest of the flow to run as before: the ID line, the home scene, and the same OPEN_ID. That pins down both the retry and that the identity survives it. In the failure test, after the 500 case, I'll boot again with judgeVersion failing with 400 and capture the new TitleScene. I'll expect only "エラーが発生しました。(400)", since it is unclear whether the "return to title" suffix appears for a 400, then press OK and assert the scene changes and "◆注意◆" shows. If the game code does not already behave this way, it will need a fix.